The job test that starts a local HttpListener picks a free port by hand with its own TcpListener probe. The server fixture repeats the same probing code. The free-port lookup should live in one shared place that both use, so the logic doesn't drift apart.

Right now the job test in JobTests opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint to build an http://127.0.0.1 URL for an HttpListener, and then stops the probe. ServerFixture.Serve runs the same probe inline before it sets UNITY_HOSTS and constructs the CmsServer. I want that probe pulled out into a static helper on ServerFixture that returns the port, with Serve calling it and the test calling it as well. The test file then no longer needs System.Net.Sockets, but it still needs System.Net for HttpListener.

A per-file helper is the obvious alternative, but it would still leave two copies. The fixture is already the place tests go for server setup. The helper keeps the existing behaviour, including the small race where another process could take the port between probe.Stop and its reuse. I'm not trying to fix that here. The test's assertions stay as they are, and it should keep passing with the listener bound to the returned port.